The local variable names in this UI-building class are misleading, and that makes the code harder to read and maintain. A close button is called menuButton and another is called cardListSettingsButton. Text labels for dodge and block are named as particles. Trinket icons are trinketDude. Every full-screen UI entity is title. The two fade images are imageFadeInIn and imageFadeInOut, and random coordinates are rand and rand2. I want every local name to say what the thing actually is, so readers stop tripping over them. Behaviour, entity names, positions and layers must all stay exactly as they are.

This class builds each screen by calling CreateEntity and then attaching components to the entity it returns. The locals that hold those entities often describe something else. The entity named "Map close button" is stored in menuButton. The one named "Battle card list close button" is stored in cardListSettingsButton. The Label entities "Player dodge" and "Player block" sit in dodgeParticles and blockParticles. AddSettingsUi, the exposition, character select, credits, shop, story, quest, quit and travel-denied screens all put their factory-built UI into a variable called title, though none of them is a title screen.

Other names are vague or wrong too. The enemy-phase tint is image2. The FadeToBlack and FadeFromBlack images are imageFadeInIn and imageFadeInOut, and the second one does not fade in at all. Inside CreateEntity the new entity is called pass. The random spawn coordinates are rand and rand2, although they are passed as the x and y of AddCharacterInternal. In AddRemoveStanceButton, exitStance holds an image name, not a stance.

My approach is a purely local rename. Each variable gets the name of what it holds: closeButton, cardListCloseButton, dodgeLabel, blockLabel, trinketIcon, and settingsScreen, expositionScreen, characterSelectScreen, creditsScreen, shopScreen, storyScreen and questScreen. The quit prompt becomes quitConfirmation and the travel-denied entity becomes travelDeniedModal. The rest become enemyPhaseTint, fadeToBlackImage, fadeFromBlackImage, entity, x and y, and exitStanceImage. I also fold away a few single-use temporaries. The playerFighter in AddCardsToUi and the idd and id values in the enemy spawn code are only passed straight on, so inlining them into _enemies.Add or CoroutineHandler.Start changes nothing.

In the same method, possibleCharacter holds a CharacterTypes value, not a character. It sits right next to possibleCharacters, which is confusing, so it becomes characterType. I keep the entity name strings passed to CreateEntity unchanged. Other code may look entities up by those strings, and renaming them would be a behaviour change rather than a readability one.

I need to check a few scoping details. Naming the coordinates x and y in the random-enemy method is fine only if that method has no other x or y. The trinket loop's x and y belong to a different method. Inside the FadeToBlack and FadeFromBlack cases, the new names must not collide with each other in the shared switch scope, and they are distinct. The exitStanceButton lambda still captures exitStanceButton and playerFighter, so its closure is unchanged. exitStanceImage is evaluated eagerly, as the old exitStance was. Inlining GameManager.Get().Fighter keeps the same call order, so no evaluation is skipped or duplicated.

No other file should need edits because every renamed identifier is local. The project should still compile, which is the main check. I'll look at the existing comments so none of them still refer to an old name. A test cannot observe local names, so the useful assertion is that the entities are still created with the same names, layers, positions and sizes. A smoke test that opens each screen would cover that: settings, exposition, character select, credits, shop, story, quest, quit, travel denied and battle. It should also confirm that the remove functions still expire these entities through their lists.